Two test files each fake mouse input on a control by calling its protected handler (OnMouseDown, OnMouseWheel and others) through reflection. The chart tests keep a private helper for this, and a grid test writes the reflection out inline. I want this shared in one place so new UI tests can simulate clicks and wheel turns without copying it again.

The chart tests have a private static Mouse method. It looks up a non-public instance method on Control by name and invokes it with a new MouseEventArgs holding the button, a click count of 1, x, y and an optional wheel delta. That is why that file needs System.Reflection. The grid test that opens the Input Assistant does the same GetMethod/Invoke for OnMouseDown inline, inside a Modal.Run call. Both files already use the static Modal class for Find and Reply, so that is where I'll put the helper, keeping the chart helper's signature and body.

In the chart tests, each Mouse call becomes Modal.Mouse, the private helper goes, and the System.Reflection using is probably no longer needed there. I should check nothing else in that file uses reflection before dropping it. The grid test shrinks to a single Modal.Mouse call; the Modal file must import System.Reflection. Behaviour should not change, so the existing grid and chart tests passing unchanged is what confirms it.